The agent-constraint dialogs in the reactive views builder call JOptionPane with bare numbers: -1 for the message type, 2 for the option type, and 0 to check the confirm result. Anyone reading or changing the code has to know Swing's numeric values to tell what these dialogs do, and a wrong number would go unnoticed. I'd like the type chooser and both constraint editors to say plainly that they are plain, OK/Cancel dialogs and that changes apply only on OK. Their behaviour should stay exactly as it is now.

Three places in this view open JOptionPane dialogs. The first is the chooser that asks which kind of agent constraint to add. It calls showInputDialog with message type -1. The other two are the property and state constraint editors, opened from their edit methods. Each calls showConfirmDialog with option type 2 and message type -1, then compares the answer to 0. The comments spell out the mapping: "Option type 2 is OK/Cancel and message type -1 is plain; 0 means OK." Without them the numbers tell a reader nothing. The behaviour is right; the code just doesn't say so, and a wrong number would still compile.

The fix is to use the named Swing constants where the numbers are now. That means JOptionPane.PLAIN_MESSAGE for -1, JOptionPane.OK_CANCEL_OPTION for 2 and JOptionPane.OK_OPTION for 0. Those constants have exactly these values, so every call passes the same arguments and the same branches run. I could add a local wrapper or helper for the repeated confirm call instead. That changes structure and does nothing more for clarity, so I'm only swapping the literals. The comments that explain the numbers can stay, though they partly restate the code now. I may trim them later.

The edge cases are the existing ones, and they stay the same. A cancelled chooser returns null, which matches neither localized type name, so no row is added. Closing a confirm dialog with the window button returns CLOSED_OPTION, not OK_OPTION, so it is treated like Cancel. The property expression and the two states are written only on OK. Nothing else in this file needs to change, and no other file depends on these literals. Other files that open similar dialogs may still use bare numbers and could get the same cleanup, but I'll need to check them separately.

A test here is mostly a guard against regressions. It should confirm that OK on the property editor writes the expression and returns true. It should confirm that Cancel or closing leaves the constraint untouched, and the same for both states in the state editor. It should also check that cancelling the type chooser adds no row. Since the values are identical, any existing behaviour tests should pass unchanged.